The validators for Versichertenart and Besondere Personengruppe accept a lone comma as a valid code. The Abrufcode check also lets through characters such as brackets, underscore, caret and backtick in its two four-character halves. Only the documented digits, and for Abrufcodes only letters and digits, should pass, so that malformed input is rejected instead of being processed further.

Today IsValidVersichertenart matches against a character class written as [1,3,5]. Inside brackets a comma is a literal member, not a separator, so "," is accepted alongside 1, 3 and 5. IsValidBesonderePersonengruppe has the same flaw with [0,4,6,7,8,9]. The Abrufcode check uses [A-z0-9], and the range A to z also covers the ASCII punctuation between Z and a: the brackets, backslash, caret, underscore and backtick. The fix is to write the classes as intended, [135], [046789] and [A-Za-z0-9]. Only the character sets change. The anchors, the length of four plus an optional hyphen plus four, the empty-input handling and the UngueltigerAbrufcode message stay as they are. Regex-free checks such as a set lookup would also work, but keeping the regex keeps the edit small.

I should look for the same comma or A-z pattern in other validators in this class, because it probably appears elsewhere too. A test should show that "3" and "4" are still accepted and that "," is rejected by both digit validators. An Abrufcode containing an underscore would be a worthwhile extra case.